The change-log actions Added, Changed and Deleted live in a separate static class as unnamed casts of LogActions to 6, 7 and 8. The LogActions enum itself should name them, so that every event-log writer, reader and test uses a single vocabulary.

Today ChangeActions in the ChangeLogging namespace holds three constants, (LogActions)6, 7 and 8. Its comment explains that LogActions only names the tool status and display events, so these values take the numbers after its last member. The tool change logger, both in its Changed helper and where it marks a newly added tool, uses ChangeActions.Added and ChangeActions.Changed. So do ChangeLogBuilder, the in-process tool updater, the operations event-log builders and the tests. Because LogActions has no names for these values, anything that prints or switches on LogActions shows bare numbers.

I will give LogActions members named Added, Changed and Deleted. Their numeric values must stay 6, 7 and 8 so that existing ActionID rows keep their meaning. Then I delete ChangeActions and point every use at the enum. I prefer this to keeping ChangeActions as aliases, because aliases would leave two names for each value. Tests should still find the same ActionID values in EventLog when they count Added or Changed rows.